The members-extraction command that splits selected members out of a structure is hard to follow because its local variables in Execute and Undo have generic names like item and item2. It is not obvious which one is the source structure, which is the extracted one, and which is the remainder. That makes the execute/undo/redo logic easy to misread. I want these locals to say what they hold, matching the command's existing fields. Behaviour must not change at all: extraction, the appended "X" name, removal of an emptied source, and undo/redo must work exactly as now.

In Execute, the command declares structure and item. On redo it reuses _remainingStructure and _extractedStructure. Otherwise it looks up the source with TryGet into item2, stores that in _originalStructure, and duplicates it. It then calls StructureHelpers.ExtractMembers, which writes the split-off part into item, and appends "X" to its name. It then replaces or removes the remainder depending on whether any members are left, adds item, and records both ids. Undo uses item and item2 again, this time for the remaining and the extracted structure fetched by id. The same generic names mean different things in the two methods, and that is the readability problem.

I will rename the locals to match the role of the field each one feeds. In Execute, item becomes extractedStructure and item2 becomes originalStructure. In Undo, item becomes remainingStructure and item2 becomes extractedStructure. Keeping the fields' wording without the underscore makes each assignment like _originalStructure = originalStructure read directly. I am not restructuring the method, inlining the TryGet result into the field, or renaming anything outside these locals. That would widen the change past a readability fix and risk altering behaviour in undo/redo, which depends on exact ordering.

I need to check the scoping carefully. The out var in the TryGet inside the else branch is scoped to that else block. So originalStructure cannot collide with extractedStructure, which is declared at the top of Execute. The underscore-prefixed fields stay distinct from the new locals, so nothing is shadowed. The two Undo locals live in a different method, so reusing the name extractedStructure there is fine. The out parameter passed to ExtractMembers must become extractedStructure too, so it still assigns the variable declared at the top. Every later use must follow: the name suffix, the Add call, and the id recorded in _extractedStructureId.

Since this is a pure rename, existing tests for the command should pass untouched. They should pin down that executing extracts the right members and that the new structure's name gains exactly one "X". A source left with no members should be removed rather than replaced. Undo should restore the original and drop the extracted structure. Redo should reuse the saved instances, so both ids stay the same and the name is not suffixed a second time.